Adding a customer address and adding a product both build their request body as a JSON object, but the call that posts it erases that type. The body should go out through the same handling as any other JSON payload, so the server receives exactly the object built.

In the address-add method and the product-add method, I build a JObject (label, detail and isPrimary for the address; BuildProductPayload for the product) and pass it to PostJsonAsync with an explicit cast to object. That cast decides which overload the compiler picks. If PostJsonAsync has a more specific overload for JSON tokens, the cast skips it and probably sends the JObject through a general object serializer. That path may not write a JObject the same way, so the body on the wire could differ from what I built. I still need to look at the PostJsonAsync overloads to confirm.

The fix is to drop the cast in both calls and let the static type pick the overload. I keep the null-token checks and the mapping of results as they are. A test should capture the outgoing request body for both endpoints. It should confirm the JSON matches the object built, including empty-string label and detail when they are null, and the isPrimary value.